In the inventory window's slot loop, the local flag `skip` means the opposite of its name. It is true only when the slot exists and can take a stack from the player, and every click and drag branch requires it to be true. A comment has to warn readers about this. I want the name to say what the flag means, so the click and drag conditions read correctly without that warning. Behaviour must not change.

Right now `skip` is set to `slot is not null && slot.CanTakeStack(Game.Player)`. A dragged slot is removed from `_draggedSlots` when `!skip`. Hover handling, the first click branch and the later click-detection branch all run only when `skip` is true. Anyone reading "if (skip)" naturally assumes the slot is being skipped, which is the reverse of the truth. That is why a comment sits beside the declaration explaining that the name is kept anyway. A comment does not fix the misreading at each use site. Renaming the flag to `canTake` fixes every site at once.

I considered inverting the value so that `skip` would really mean skip. That would mean negating every condition, which risks a logic slip, and "can take" is the natural phrase in this code anyway. So I keep the value and change only the name. The explanatory comment goes down to a single sentence saying the handling requires a slot that can take a stack. The drag-removal comment already describes the real condition, so it stays. All four uses in this method must be renamed together. The flag is local, so nothing outside the method depends on it. No test is needed beyond confirming the build passes and that clicking, dragging and drag-set removal behave exactly as before.